Every record table carries the same standard audit and export columns: created by, created on, modified by, modified on and valid-for-export. Today code that reads them spells the names out as loose strings, so a typo fails quietly. The SDK should offer one shared, named source for these column names on the record entity. Stale namespace imports in the entity file should also be cleaned up.

The entity class in TorroVo.Sdk.SystemEntities already has helpers, such as a switch that returns true by default. Nothing in it names the standard columns, so "createdby", "modifiedon" and the others probably get written as literals wherever queries or mappings need them. I want a small nested static class inside the entity that holds those five names. Callers then refer to a named member and stop retyping strings. I keep the values lowercase, exactly as the columns are spelled, because some comparisons downstream may be case-sensitive.

I use static readonly fields rather than const. A const is copied into each consuming assembly when it builds, so later changes would not reach callers unless they rebuild. An enum does not fit either, because callers need the plain string. The file also imports TorroVo.Sdk.Enums.Json, which it no longer uses and which fits the Json import cleanup happening across the SDK. I need to confirm nothing else in the file depends on it before I drop it. A simple test should check that each of the five members returns its exact column string.